Under a culture that uses a comma as the decimal separator, such as German, numeric values rendered into query text by KV could come out as "1,5" rather than "1.5". That would break the generated SQL. Numbers should always be written with a point, whatever the thread's current culture is, and a test should guard against this.

KV already has tests that pin down its QUERY_VAL output, such as the empty Guid being quoted. STRING_VAL produces the "[name] = value" form. What has no test is whether doubles and decimals are formatted independently of the current culture. If the formatting goes through plain ToString or string interpolation, a de-DE thread would emit a comma, and "[M] = 2,25" is not valid as a literal in the query. The test file is the only code changing here, so I should check that KV's formatting path really uses the invariant culture. I would rather pin this behaviour with a test than trust that it holds.

The test sets CurrentThread.CurrentCulture to de-DE and checks a double through QUERY_VAL ("1.5") and a decimal through STRING_VAL ("[M] = 2.25"). It puts the original culture back in a finally block, so a failed assertion cannot leak the culture into other tests that run on the same thread.